The test scene offers only one wild T-Rex to recruit, and it is male. Nothing in the scene lets someone exercise the female side of joining the pack, such as getting a partner or a cub. Add a second wild T-Rex, a female, that also starts as an enemy and can be recruited the same way. The pack flows should then be reachable and checkable from the scene.

Right now SceneBuilder creates one wild T-Rex inline. It calls Rex("Wild T-Rex", "JoinClan", false), marks its Controller as IsEnemy and disables its PlayerStatsSystem. It then parents it under the inactive AllAnimals object, which PlyerSaveData.Start wakes, and activates it. Controller exposes an isFemale flag, but the scene never sets it, so there is no female candidate to recruit. Copying those five lines a second time would work, but it invites drift between the two. I'd rather pull them into a small helper beside Enemy that takes a name, the sex and the parent. Then both animals come from one path and differ only in name and isFemale. The male keeps its name "Wild T-Rex" and the same settings it has now, so existing behaviour there shouldn't change.

The console driver is changing alongside this. Its status line lists objects tagged PlayerPartner and reports whether a Cub exists. It also lets a user press Buy or Close on the topmost PopUp. Whether recruiting a female actually yields a partner or a cub depends on the join logic, and I still need to read that; I shouldn't assume it. A test should build the scene and confirm that both wild T-Rexes exist under AllAnimals as enemies, with isFemale set only on the female. It should then drive recruiting each one and check what the status line reports for partners, cub and popup.